In the showroom test scene, a press on empty screen space reaches nothing. The backdrop object "None" exists but gets no collider, so a press that misses every control hits no object. The scene's behaviour for a press on no control, which is probably closing or resetting menus, therefore can't be driven or checked from tests. The backdrop should catch those presses, sitting behind every UI control without covering any. Also, "Inif_000_d" carries the Inif tag although it does not seem to belong with that group.

The Showroom table builds the test scene from one string per object: a name, then parent, tag and kind letters, then numbers. "None" is listed by name only, so it gets no kind, no position and no collider. The comment says the UI sits around the origin under Camera_UI, which is orthographic and 68 high each way, and that camera stands at z -100. The test helper is gaining Press and Release, which aim the mouse at an object's screen point and hold it for some frames. A test that presses beside the controls needs something the ray can hit, and today nothing is there.

I give "None" a collider kind, "c", place it at 0 0 50 and size it 400 by 200. The z of 50 puts it behind the buttons, which sit around z 0, so it only catches what they miss. 200 is larger than the 136 the camera sees vertically, and I expect 400 to cover any likely width, though I should check that against the aspect ratio. I could add a separate backdrop object, but the scene already names "None" for this job, and other code probably looks it up by that name, so I extend the existing one. I also rewrite the comment to say what "None" is for.

For "Inif_000_d" I clear the tag to "-". The other Inif entries sit at x 5000 near Camera_Inif, but this one sits at 400 200, and code that gathers Inif-tagged objects probably should not include it. I still need to check what reads that tag. A test should press "None" and check that the no-control response happens, for example a menu going hidden according to On. It should also press a real button and check that "None" did not take that press.